When a report document is opened, only its text content is refreshed, and the data grids tied to the report's tables can show stale or mismatched data. The grids should match the report as soon as it loads, so users see consistent data without extra steps.

During initialization the editor calls UpdateTableDictionary, applies page settings, and then calls RefreshReportContent. After that it moves the caret to the end of the document, updates layout and clears keyboard focus. That path rebuilds the rich text, but it probably does nothing for the data grids, so they stay out of sync with the freshly built table dictionary. I want to call SyncDatagrids at that point instead of RefreshReportContent. I could call both, but a single sync entry point avoids refreshing twice. I still need to check that SyncDatagrids also refreshes the document content. If it does not, rtbReport.Document.ContentEnd may point into stale content when the caret is set.

Separately, I am renaming the document-properties callback from selectDocProperties to selectDocPropertiesHandler so its role as a handler is clear. The activation logic stays the same: after dock.Activate and SelectDocument, the handler runs only when it is set and the rtbReport selection is empty. Every site that assigns this field elsewhere needs the new name. Tests should check two things. First, that the grids match the table dictionary right after load. Second, that activation calls the handler only when the selection is empty.